The selling quotation form behaves as if its form-level event code never runs. On load, TransID and the transaction objects are not set up. The first-activation tab pass does not happen. Ctrl+number shortcuts do nothing. The form needs its load, activation and key handlers to fire again so it can be used.

In SI_frmSellingQuotation, Me_Activated, Me_Load and Me_KeyDown are ordinary private subs with the right signatures, but nothing wires them to the form's events. As a result Me_Load never sets TransID to "SQ" or builds _Trans and _Entry. The one-time tab walk guarded by _ControlCreated never runs. The Ctrl+D1/NumPad1 handling in Me_KeyDown is never reached. The sibling selling forms (order, item, return, the order and item CZ variants) have the same three subs unwired, and master plan has Me_Activated and Me_Load unwired, so this is probably a shared problem and not specific to this form.

I'll add Handles Me.Activated, Handles Me.Load and Handles Me.KeyDown to these three subs. That matches how VB wires the form's own events and keeps each hookup next to its handler. I'm not using AddHandler calls in the constructor. It would be easy to miss or to register twice, and declarative Handles on the form itself needs no WithEvents field. I still need to check that nothing else already attaches these handlers, because then they would fire twice. Key events reaching the form probably also depends on KeyPreview, which I should confirm. A test should check that opening the form sets TransID to "SQ", that the tab pass runs only on the first activation, and that Ctrl+1 takes effect.